The service-log command for the Meltafen monitor carries a 16-bit value called `foo` in the last two bytes of its parameter block. The name says nothing about what the field holds. Anyone building a service-log entry has to guess what to pass, and the code cannot be read alongside the device's service-log layout. The field is the beacon's reset count, and it should be named that way wherever the service log is built or read, so the command and the log model describe the same data clearly.

Right now `CommandMeltafenMonAddServiceLog` takes a `UInt16 foo` as its last argument and keeps it in a private field. In `Send` it writes the value with `BitConverter.GetBytes` into bytes 18..19 of the 20-byte parameter array. Bytes 16..17 hold `testerID`, and the comment above the array repeats the meaningless name. The device-side `BeaconServiceLog` model has the same placeholder as a `foo` field and a public `Foo` property. The value is the reset count, so I am renaming it `resetCount` in the command's field, its constructor parameter, its XML doc, the byte-layout comment, and the copy into offset 18.

This is a pure rename. The byte offsets, the array length, the encoding and the TC_ADD_SERVICE_LOG opcode stay the same, so the bytes sent over the wire do not change. Because the constructor parameter is positional, callers keep compiling. Anything that reads `BeaconServiceLog.Foo` will break, though, because that property becomes `ResetCount`. I need to search the project for uses of `Foo` and update them. I am choosing the honest rename over leaving `Foo` as a compatibility alias, since the alias would keep the confusing name alive. `BeaconVitalLog` has its own unexposed `foo`, which is a `uint`. In that class it is the maximum temperature, not a reset count, so it gets the name `maxTemp` instead of following the service-log rename.

A test should build the command with known `testerID` and reset-count values. It should check that the parameter array is 20 bytes, with the reset count in little-endian form at offsets 18..19 and `testerID` still at 16..17. Another check should confirm that `BeaconServiceLog.ResetCount` returns the value given to its constructor.